The older devices tab's "add host to domain by typed name" request no longer fits the controller base it sits on. It still creates hosts through the old `Domain.Hosts` collection, and it expects a view type and constructor arguments the base no longer provides. Adding a host by name from that tab should work again and go through the current domain management. The name should still be upper-cased, so "cam-srv" and "CAM-SRV" request the same host. A failure should be logged, not crash the dialog.

Today `UnattachedHostGroupSelectedController` passes `viewTuner` along with the root object, view and selection to its base. It subscribes to `AddUndiscoveryHostToDomainRequest` directly on `View`. When the event fires, it calls `_businessLayerProvider.Domain.Hosts.Create(e.Data.ToUpper())` synchronously inside a try/catch. The base now probably takes only an `IRootConfigurableObject`, the view and the selection, and it exposes `View` as a more general type. So I cast the root object, drop `viewTuner`, and cast `View` to `IDeviceConfigurationDialog` when subscribing in `Start` and unsubscribing in `Stop`. For that cast to reach the event, the dialog contract has to declare `AddUndiscoveryHostToDomainRequest`, and also `CancelAddingHostToDomainRequested` for `DomainCandidatesHostController`. That sibling controller needs the same cast. It also has to swap its `GetDomain()` check for `SelectedConfigurableObject.GetParentOfType(DisplayableObjectType.Domain)`.

For creating the host, I route through `_businessLayerProvider.RootCollection.MainRoot.DomainManager.AddNodeAsync`. I pass the upper-cased name as the identity and the name as typed as the second argument. That call is asynchronous, so the handler becomes `async void`. This is acceptable only because it is an event handler. The await sits inside the existing try, so a faulted add still lands in the catch and is logged rather than escaping onto the UI thread.

One edge case remains. An add that is already in flight when `Stop` runs will still complete, because unsubscribing only stops new requests. A test should check three things. Entering "cam-srv" calls the domain manager with "CAM-SRV" and "cam-srv". A throwing add is logged and not rethrown. After `Stop`, raising the event causes no add.